Several XMLTag members that the report parsers rely on have meaningless short names (ess, erq, etx, eud, eue). That makes the parser tag maps hard to read and easy to get wrong. Give them descriptive names across the parsers without changing how any tag is parsed.

In this file, a static switch-map block fills XmlTagMap by tag ordinal. Slot 1 creates a formula, slot 2 a paragraph, and slots 3 to 5 choose the common, border or hyperlink value parser. The comment already explains this, but the keys are opaque: ess, erq, etx, eud, eue. Following the roles the comment gives, I name them PropertyFormula, Element, CommonProperties, BorderProperties and HyperlinkProperties. The slot numbers stay the same, so parseElement's cases keep their meaning.

This is a rename of enum members, so every reference in the other parsers has to move in step or the build breaks. That includes the crosstab ParserTagMap, the FieldElement switch maps and the name().Equals checks. The serialized tag text probably comes from name(), so I need to check whether renaming changes the XML read or written. If it does, the enum may need its own wire string. eul and eub stay as they are because their role is unclear. A test should load an existing report and confirm that formulas, paragraphs and the property groups still parse the same way.